The start menu setup that zeroes the scale of every animated element before CanvasOpening is hard to read. It is cluttered with a pointless local Zero variable, repeated self-assignments and a cached tapToStart transform. I want it cleaned up so each element plainly starts at zero scale, with identical behaviour, and so a missing or extra element is easy to spot.

Right now, before calling CanvasOpening, the method caches tapToStart.transform in a local and copies Vector3.zero into a local named Zero. It then sets localScale to Zero on tutorial, rubyGroup, bestScoreIcon, roadIcon, menuButtons, settingsButton, Logo and finally the cached tapToStart transform. Between those assignments sit several "Zero = Zero;" statements. They do nothing, and they make a reader wonder whether the value is meant to change between elements. The cached transform is used only once, so it saves nothing. Vector3 is a value type and Vector3.zero returns a fresh copy, so the local adds no safety either.

I'll assign Vector3.zero directly on each of the eight transforms, one line per element, and keep the order the same. The comment above already explains why every animated element must start at zero, so a flat list of eight assignments makes it easy to check against whatever CanvasOpening grows. There is no behaviour change: the same eight objects end up at zero scale before CanvasOpening runs, and the noAdsButton line stays as it is. A quick check is that each listed element shows at zero scale on the first frame and still animates up to one.